This file no longer compiles. LocalizedTexts is now a static class in DALRONO.TORMEREX.DataAccess.Helper rather than a namespace, so the existing using directive for it fails. The file also still needs the utilities under DALRONO.TORMEREX.Shared.Utility, which it does not import. It needs to build against the current project layout again.

The file imports DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts as a namespace. That is probably what the rest of the project is moving away from, since several related files switch the same import to a static using. A normal using directive cannot name a type, so the line breaks the build. It also hides the members the code here reaches by simple name. A static using brings those members back into scope without changing any call site, so it is the smallest fix. Qualifying every reference with the class name would also work, but it touches many lines and would differ from the sibling files.

The file probably also uses helpers from DALRONO.TORMEREX.Shared.Utility. I add that import at the top, as another changed file does with its new import.

I should check whether a simple name now clashes between the static members and anything else in scope. In a sibling file such a clash over Utility needed an alias.

There is no behaviour to test here. A clean build is the check.